When I start a new project whose file has not been written yet, its options come up as the built-in defaults rather than the options I was working with, so my toolbox or previous project settings are lost. Also, asking again for the options of the project that is already open re-reads its file and throws away changes made in memory but not yet saved. A new project should start from the current options. The open project's options should stay as they are until a different project file is opened.

Right now getInstance with a project path builds a fresh Options whenever there is no instance, loadProjectOptions is True, or the path differs from the current _file. The constructor then loads the file if it exists, and otherwise loads an empty CBM/Options document and calls SetDefaults. So a brand-new project never inherits anything. And because loadProjectOptions defaults to True, most calls for the already-current file rebuild the instance from disk, which discards unsaved edits to _doc.

I will give the constructor an optional current instance. When the file does not exist and a current instance is given, it starts from an empty CBM root and deep-imports the current document's /CBM/Options node with ImportNode. The copy is then independent of the source. SetDefaults is only reached when there is nothing to copy from. In getInstance I drop loadProjectOptions from the reload condition, so only a different full path, compared case-insensitively, replaces the instance, and I pass _instance along. The derived Public Class Options constructor has to forward the new argument to MyBase. I still need to check whether loadProjectOptions matters to any caller. One edge case: if the current document has no /CBM/Options node, SelectSingleNode returns Nothing and the import would fail. That probably cannot happen for documents built here, but it is worth checking for files loaded from disk.

A test should pin down four things. A non-existent project path copies the current Options. Later edits to the copy do not touch the original. A second call with the same path returns the same instance with its in-memory changes kept, even with loadProjectOptions True. A different, existing file is loaded from disk.